Drawing code in the LorroZa graphics items leaks GDI resources. Brushes are created on every repaint and never freed, and the hull fill brush is replaced without releasing the old one. Long sessions with frequent redraws pile up GDI handles. Painting should release each object it creates.

In this item's setup path, where GRScale and GRFillColor feed myGrMinLen and the pens, myVertBrush is reassigned to a new SolidBrush at half the fill alpha. The previous brush is simply dropped, so each reconfiguration orphans a GDI handle until the finalizer runs. I dispose the old brush right before replacing it. That assumes myVertBrush is always non-null by then. It is probably created at construction, but I still need to check that, or use a null-conditional call. In the paint path, the upright label is drawn with a throwaway new SolidBrush(GRColor) on every paint, and I wrap it in a using block.

I could instead cache a text brush as a field, the way myVertBrush is cached. But GRColor can change, and a field would need its own refresh logic. A short-lived using-scoped brush is simpler and matches how the other items' DrawString calls and ccTimePlot's box fill and outline are being handled. A test should repaint and reconfigure many times and confirm the process GDI object count stays flat.